The average character width (dfAvgWidth) that the PFM writer emits should come straight from the collected widths, with no forced conversion of each value on the way. Written fonts should report an average that matches their real widths and survive a round trip.

When PfmWriter fills dfAvgWidth, it averages `widths` through an explicit `(int)` cast on every element, then rounds the result with `Math.Round`. That cast ties the calculation to a fixed per-element type instead of the element type of `widths` itself. Since width handling probably changes in other files as well, the cast would either do nothing or quietly convert each width before the average is taken. So I want `Average` to take the widths as they are and pick its overload from their real type. Nothing else about the field changes. An empty list still writes 0, `dfMaxWidth` still comes from `widths.Max()`, and the rounding step still applies.

I need to check that `widths` now has an element type that `Average` accepts directly, and that the other places reading or writing widths agree with it. A test should write a font whose widths average to a fractional value and assert the dfAvgWidth stored at offset 91. A second case should cover a font with no widths, which should write 0.